When someone clicks Register on the login page, the typed username and BoardGameGeek username are carried into the register page's query string as raw text. A name containing characters such as '&', '=', '#', '+', '?' or spaces corrupts the query. The register page then gets the wrong or truncated values, or an extra parameter. Both values should reach the register page exactly as the user typed them, apart from trimming.

OnRegister builds "register" plus an optional query. It adds ?u= with the trimmed Username when that field isn't blank. It adds &bgg= or ?bgg= with the trimmed BoardGameGeekUsername, depending on whether u was already added. The values are interpolated as they are. A BoardGameGeek name like "a&b" would cut bgg short and create a stray b parameter. A '#' would turn the rest into a fragment, and a '+' would probably come back as a space. The fix is to pass each trimmed value through Uri.EscapeDataString before interpolating it. I keep the existing branching, because the '?'/'&' placement is already correct. I also update the doc comment to say the values are escaped. Escaping happens after trimming, so inner spaces become %20 while outer whitespace is still dropped. Ordinary alphanumeric names come out unchanged, so the examples in the comment still hold.

The register page's reading of u and bgg still needs a check, to make sure it decodes once and doesn't decode twice. A test should navigate with names containing '&', '=', '#' and spaces and assert the exact escaped URI. It should also assert that the register fields receive the original strings back.